In the message-reading page, the helper that finds the last message ID for a user takes a parameter named `to`. The helper also filters on the sender column when the direction isn't "to", so the name misleads readers into thinking it only ever matches recipients. The page load also carries a throwaway local and a redundant `ToString()` on a string. Please tidy this up so the code reads honestly, with no change in behaviour.

`GetLast(string to, string Status, string direct)` builds one of two queries. When `direct=="to"` it matches `Melvovex_StarCRM_To`. Otherwise it matches `Melvovex_StarCRM_From`. In both cases it passes the same argument through `SqlText`. Calling that argument `to` is wrong half the time. It is just the user's name, so I'm renaming it to `name`, which describes both branches. It is a positional parameter on a public static method, so callers are unaffected unless something passes it by name. That is probably not the case, but it's worth a quick search. The sibling `BindDbGrid` in the list page uses the same `to` and should get the same rename, so the two stay consistent.

In the page load, `Id` is computed from `this.Melvovex_StarCRM_From.Text.ToString()` and used once. `Text` is already a string, so I'm dropping the `ToString()` and passing `Convert.ToInt32(...)` directly into `ReadData`. One edge case matters here. `Convert.ToInt32` on an empty or non-numeric text still throws, exactly as before. This cleanup doesn't guard against that, and it shouldn't change when the exception happens. A check should confirm that `GetLast` still returns the same IDs for both the "to" and "from" directions, and that a valid `id` query string still loads the message.